On the treasury form, clicking the add button leaves the previous record's observation text, date and checked document nodes in place, so new entries can inherit stale data. While the text-entry panel is open, the data grid can still be clicked, which lets the user change selection mid-edit. A failing operation also fails silently. Starting a new entry should give a clean form, the grid should be locked while the panel is open, and errors should be shown to the user.

Right now btnadd_Click calls add() and then sets Cadastra to true, but nothing clears txtobs, the dat editor or the check state of treeViewDoc's nodes, so whatever the last edited record held stays on screen and is probably saved with the new record. I'll reset those three right after add(): empty the text, null the date's EditValue, and uncheck every node. I only loop over the top-level Nodes collection; if the tree turns out to have child document nodes I'll need a recursive uncheck, so that still needs a look. A test should open an existing record, click add, and confirm the fields and checks are all blank.

The panel-opening method already disables the action buttons and addreturn re-enables them, but dgvdados is left active, so the user can click a different row while typing and probably confuse which record is being edited. Chaining dgvdados.Enabled into both assignments keeps grid and buttons in lockstep with no new state. Separately, one try block swallows every exception with an empty catch; I'll capture the exception and show its message with XtraMessageBox so failures are visible instead of silently doing nothing.